When the server closes the connection, the receive thread in TestNodejs2 does not stop. It keeps reading, queuing empty messages, and spins forever. The component also never closes its connection when it is destroyed, for example when the game quits. The background thread and the socket are then left behind, and a later StartServer cannot open a fresh connection. Both cases should end the connection cleanly.

Right now the networkThread loop runs while reader is not null. Nothing sets reader to null, so the loop only stops if a read throws. Once the stream is closed, NodeMsg.ReadFromStream returns a message with no line, and it still goes through AddItemToQueue every time around. After the loop, the thread clears its own field, but it never gets there. Connect only opens a socket when client is null, and nothing ever sets client back to null, so every later call reuses the dead stream. My plan is to break out of the loop when the read gives back either a null message or one whose msg is null. That way a closed line ends the thread and nothing extra is queued.

For teardown I'll add OnDestroy. It takes a copy of networkThread first, because the thread clears the field when it exits. Then it shuts down the client's socket in both directions so the blocked read returns with no line. It joins that thread copy, closes the client, and sets client to null so a later Connect opens a new socket. If client is already null, it returns at once.

The test should pin down three things. First, a receive-side shutdown makes the reader thread end, and the queue stays empty. Second, destroying the object leaves the thread no longer alive. Third, after destruction the closed client's socket is gone and the static client field is null.